When a customer carries a promo code whose promotion has an Applicable On condition, picking items on a document entry gives every line the promotion's discount, not just the items the condition names. A 10% promotion meant only for the nut (item 5002) also discounts item 5001. Only the matching lines should get the discount, and the others should stay at zero. Conditions written with a quantity placeholder should also work. Without this, customers get discounts the promotion never meant to give.

In the promo-code lookup, when exactly one promotion matches (DvPromoCode.Count == 1), the code puts the promotion's Applicable_On text on dvPItem.RowFilter. It then copies the promotion into dtPromCode without checking whether the item passed that filter, so the filter has no effect. Every picked line gets the discount. The filter is then cleared again. The condition text is also used as is, so a condition that mentions [Qty] would not be a valid filter expression.

My fix is to let the filter decide. I replace [Qty] with the line's Qty before applying the condition. I set dtPromCode to the promotion row only when dvPItem.Count == 1, and otherwise to an empty clone, so later code sees the same columns but no row. I use the clone rather than null because the code that reads dtPromCode probably expects a table. One edge case needs checking. When Applicable_On is empty, the new count test depends on whatever filter dvPItem already has. I still need to confirm that it holds exactly the current item there, or an unconditional promotion could stop applying.

The test should cover the reported case from start to finish. It inserts a 'D' promotion of 10 with Applicable_On 'ItemId = 5002' and gives it to an active customer. It deletes the cached entity_Party.json so the party's new promo code is read. Then it opens an entry, picks the party, adds items, and checks that no messages appear and that 5001 gets 0 while 5002 gets 10. The cleanup in finally deletes the promotion row, clears the party's code and removes the cache file, so other tests are unaffected.